The customer display dialog's Detect, Display test and Close buttons pass an `autoSelectLayout` option that the shared `PosButton` control apparently does not accept, so the dialog likely fails to compile. The dialog should build and keep its captions, colours, icons, font sizes and actions.

Right now `CustomerDisplayDialog` creates three `PosButton` instances, each with `autoSelectLayout: true` after the click handler. The related pages have the same kind of drift: `loadingOnClick`, `font`, `repeat`, `ink` and `showDismiss` are being dropped, while `onClick`, `closeText` and `secondaryText` are being renamed to `clicked` and `closeCaption`. So the cause is probably call sites written against a `PosButton` signature that does not exist. I'll drop the argument and keep caption, colour, icon, size and action as positional arguments, as the other pages do. I won't add the option to `PosButton`, because nothing indicates it should exist.

Layout does not depend on that flag. The detect and test buttons still go into the `buttons` grid, with `testButton` in column 1, and Close is still added to the content. The detect handler's `busy` guard and its error text stay as they are. A test should build the dialog and check the three captions, that the test button sits in column 1, and that Close dismisses the dialog.